The user-management screens (list, details, edit, delete) crash with an error page when someone opens them without being logged in, because the login flag is missing from the session. They also let any logged-in user, not only administrators, see and change other accounts. Someone who is not an administrator should be sent to the login page instead. During sign-up, anyone who is not an administrator should always get the default profile. When saving a new user fails, the form should stay on screen with the error message, not silently jump to the login page.

Right now Index, Details, Edit (GET and POST) and Delete read the login flag with `bool.Parse(Session["logado"].ToString())`. When the session has no `logado` entry, such as for a fresh visitor or after the session expires, the `ToString()` call on null throws, and the user gets an error instead of a sensible response. The code then reads `Session["perfil"]`, but it only uses it to fill `ViewBag.Perfil` for the views. Nothing in Index, Details, Edit (GET and POST), Delete or DeleteConfirmed stops a non-administrator from going ahead.

For the flag, I'm switching to `Convert.ToBoolean(Session["logado"])`. It returns false for null, so the first line no longer blows up for a missing session. For the gate, I'm adding one early check in each of these actions: if `"Administrador".Equals(Perfil)` is false, return `RedirectToAction("Login")`. I put the literal on the left because `Perfil` is an object that may be null. Calling `Equals` on the string literal handles null without an extra branch, and it compares against the session value as it is stored. That is probably a string, since the views already get it through `ToString()`. The comparison is exact and case-sensitive, so the value written at login needs a look to make sure it matches. DeleteConfirmed doesn't load `Perfil` into a local, so there I check `Session["perfil"]` directly before `Find` and `Remove`. I could have written a custom authorization filter instead, but the existing code already handles the session inline in each action. Keeping the check next to that code makes it obvious and avoids touching the login flow.

The Create POST needs a different fix. Today it forces `usuario.IdPerfil = 2` only when `Perfil` is null. A logged-in non-administrator therefore keeps whatever profile id came in with the form. I'm changing the condition so that anyone who is not an administrator gets profile 2, and an administrator keeps the chosen value. Create stays open to anonymous visitors because it doubles as self-registration, so it gets no redirect.

The catch block in Create currently swallows the exception and redirects to Login. That hides the real cause, for example an encryption failure now that the key comes from configuration. I'll capture the exception and put `ex.Message` into `ViewBag.Mensagem`, then return the same view with the submitted `usuario`. The view probably needs to render `Mensagem`, and that still needs a look. It may also need `ViewBag.IdPerfil`, which the catch path doesn't rebuild. In Edit POST the password is encrypted before the profile check, which is harmless because a non-administrator is redirected before anything is saved.

Tests should cover these cases:
- An empty session hitting Index, Details, Edit, Delete and DeleteConfirmed gets a redirect to Login and no exception.
- A session with a non-administrator profile gets the same redirect, and DeleteConfirmed leaves the row in place.
- An administrator still sees the list and can delete.
- A Create POST from a non-administrator that submits another profile id saves profile 2.
- A forced failure during Create returns the view with the message set instead of redirecting.